Saving a slab's edge-loop link builds its two parameters by hand, each with four repetitive lines of create, name, value and add. The same work already exists in a shared helper elsewhere in the service. Parameter binding here should go through that common path to cut duplication and keep binding consistent.

When a slab is saved, the insert into `felslabedgeloop` gets its parameters by hand. For each of @SlabId (this.Id) and @LoopId (this.mEdgeLoop.Id), it calls command3.CreateParameter, sets ParameterName and Value, and adds the result to command3.Parameters. DbRoomInfo already has an AddParameter(command, name, value) helper that starts the same way. It is private, so this class cannot call it, and the boilerplate is written out here instead. I'll make the helper internal, which keeps it within the assembly, and replace the two blocks with two calls.

The helper shown creates the parameter and sets its name, but I still need to read the rest of its body. I must confirm it assigns the value and adds the parameter with nothing else on top, such as a DbType or null handling. Otherwise the insert could bind differently. Other hand-written blocks in this file could use the helper too, but that's for later. A test should insert a slab with an edge loop and check that the link row holds the right 板ID and 边环ID.